Two controller actions in this file log the incoming url parameter to a text file under the log folder, and both use throwaway local names like fsss and swwww for the file stream and writer. Those names say nothing about what the objects are, so the code is hard to read and review, and the other controllers in the project have the same problem. The wanted outcome is that these locals have descriptive names, with every behaviour left exactly as it is: the same file, the same message and the same flow.

Both actions follow the same steps. They check whether the ooswopi.txt file exists under the log folder and, if not, create it with a FileStream opened in FileMode.Create and ReadWrite access, then close it right away. After that they open a StreamWriter with File.AppendText, write a line of the form "原因：返回参数" plus the url and a trailing "\r\n", and close it. The only problem is naming. fsss and swwww look like typing noise, and a reader has to trace each use to learn that one is the freshly created log file and the other is its writer.

I am renaming them logFile and logWriter in both places, and nothing more. The code suggests deeper cleanups: pull the duplicated logging into one helper, put the writer in a using block, or drop the separate create step because File.AppendText probably creates a missing file anyway. Each of those changes structure or resource handling, and the aim here is a pure rename that cannot alter behaviour. I am keeping the two blocks separate and identical so each action still reads on its own. The same pass renames similar locals in other controllers: ddd becomes deleteArgs, rrr becomes addCatalogRet, and bbnk becomes rootPath, along with the comments that mention bbnk.

These are local variables, so no callers are affected. The compiler will catch any reference I miss. No new test is needed. The thing to confirm is that both actions still create the log file when it is missing and append exactly the same message text.